In the Prestashop model classes, the private backing fields behind the ID properties have garbled casing, such as _idaDdressDelivery, _idcArt, _idcUstomization and _idpRoduct. They read as typos and are hard to search for. The Column attributes also repeat these names in their Storage strings. I want the fields to follow the property names in ordinary camel case (for example _idAddressDelivery behind IDAddressDelivery) across the model classes. Mapping must keep working, and the public properties, their types and their change notifications must stay exactly as they are.

This class maps a customization row with five ID columns. Four of them form the composite key: id_address_delivery, id_cart, id_customization and id_product. Each column has a private backing field, and the field is named in the Column attribute's Storage argument. The public properties are IDAddressDelivery, IDCart, IDCustomization, IDProduct and IDProductAttribute, and they read well. Their fields do not. The capital letter sits on the second letter of the word instead of the first, as in _idaDdressDelivery, _idcArt, _idcUstomization, _idpRoduct and _idpRoductAttribute. It is unclear how the names came to look like this, but they obscure which field backs which property and make grepping unreliable.

The fix is a plain rename to _idAddressDelivery, _idCart, _idCustomization, _idProduct and _idProductAttribute. Each Storage string has to change in the same step. The Storage value is a string that the mapper probably resolves by reflection against the field name. If I rename a field and miss its Storage string, the compiler will not complain, and the mapping will fail or misbehave at runtime. So the rule is simple: every field rename goes with the matching Storage edit, in the same file.

I am keeping the Storage mechanism and not dropping it. The mapper probably writes through the field so that materializing a row does not fire SendPropertyChanging and SendPropertyChanged. Removing Storage would likely route loads through the setters and change when notifications fire, which is not what this task is about. I am also leaving the property names alone. They are the public surface, and the strings passed to SendPropertyChanged ("IDAddressDelivery", "IDCart" and so on) must stay identical for any listener keyed on them. The setter logic also stays as it is: compare, raise Changing, write, raise Changed.

One oddity stays untouched and needs care. _idProduct here is an int mapped to int(10), while PsCustomizationField.IDProduct is uint. The rename keeps the type and the DbType exactly as they are, so the comments about that mismatch remain accurate. Changing the type is a separate decision. The same goes for the key and identity flags on id_customization: only the Storage string changes there.

The same pattern exists in the sibling model classes: the cart-product entity, the cart entity with _idcArrier and _idaDdressInvoice, and PsCustomizationField with _idcUstomizationField. Those need the same treatment so the naming is consistent across the namespace. In the cart, the field behind AllowSEPerAteDPackage becomes _allowSEPerAteDPackage to match its property. I still need to search the project for any other place that refers to the old field names as strings, such as reflection helpers, serializers or mapping configuration. Nothing would flag those at compile time.

For tests, I want a reflection check over every Column attribute in these model types. It should assert that the Storage value names an existing instance field on the declaring type, and that the field's type matches the property's type. That would catch exactly the silent failure a missed Storage edit causes. A round-trip test that loads and saves a customization row and a cart row would confirm the mapping end to end. A small test on one setter should also pin the behaviour down. Assigning a new value should raise Changing and then Changed with the unchanged property name, and assigning the same value should raise neither.